In the kite builder tray filler, the "Make category buttons" section marker sits above the comment that explains the Awake listener registration. That makes the wiring look like part of the button-building code. The marker should introduce CreateLeftMenus, so readers can tell where the category button code actually starts.

Right now the "//--------- Make category buttons" divider comes before the block comment about one filler per side and the interaction manager raising its initialization event on Start. Below both sits the method that adds either CreateRightMenus or CreateLeftMenus as a listener. So the divider labels the event hookup instead of the code that builds buttons. The snowman and stocking decorator tray fillers have the same fault, with doc comments meant for CreateLeftMenus sitting above Awake, and I'm fixing those alongside this one. The fix is to move the divider down so it sits directly above CreateLeftMenus. The Awake comment then stays next to the code it describes. I'm not rewording or merging any comments, because they are accurate and only out of place.

This is a comment-only move. The listener registration and the left/right ordering it describes are untouched, so behaviour does not change. There is nothing for a test to pin down beyond the build still compiling.